Gather warns that a key is used for different strings when a room instance localizes more than one property, such as a label and a tooltip. These false warnings hide the real ones. Only a key truly reused for different texts, like "title" with two strings, should be flagged.

The duplicate check builds a group key by cutting each id at its last "::". That works for script and string-table ids, whose last part is the escaped native text. Room ids are different: they end in the property's variable name. So "rm_title::obj_button::start::label" and "...::start::tooltip" both land in the group "rm_title::obj_button::start" with two different texts, and probably get reported as a duplicate. Autogen keys are already skipped, but room keys are not.

I could try to detect room ids by their shape, but checking the content is simpler and more exact. I only count a key when the part after the split equals EscapeNative(text). Keys without "::" are still skipped. The test should add a second room property and a real "title" reuse with "Welcome" and "Hello". It should assert that exactly one duplicate warning appears, for "title" with 2 strings, and that both room rows still reach the manifest.